On the FMCG transaction screens, typing an additional discount or a scheme discount as an amount gives the wrong rate. The amount is turned into a rate against a base that does not match the one the row calculation uses. Once the row is recalculated from that rate, the amount the user typed is not kept. The rate needs to be worked out against the same base the calculation uses.

In this screen's cell switch, the AddlDisc and SchDisc cases both turn the typed amount into a rate against AmtAfterDisc, the amount after the first discount. The scheme discount is probably applied after both the first and the additional discount, so its rate comes out wrong. When the header's CalcAllDiscByGross is on, both discounts are probably taken on gross, so both rates are wrong then. The rate is then fed to AccERPCalculations, which works the amount out again from it, and the typed amount drifts. Sibling screens have the same fault, worse: they read GrossAmount or TotalAmount, and no FMCG grid probably holds those. Fixing only this screen with another hard-coded column would leave the inconsistency in place.

I'll compute the base in one place, as DiscBaseValue on the calc helper. It takes the row, the header data, and a flag for whether the scheme discount is being asked for, so it can honour CalcAllDiscByGross. Every screen's AddlDisc and SchDisc cases will call it. That keeps the rate's base in step with whatever the calculation does, rather than each screen guessing. The comments there will change to match. A test should type a scheme discount on a row with gross 100, disc 10 and addl 9, with gross mode off. It should see rate 10, amount 8.1 and net 72.9 kept. It should do the same for the additional discount.